Snapping to the nearest point breaks when the moving object is parented under something offset from the origin. The nearest-point lookup compares world-space list points against the object's local position, so it picks the wrong point. It should compare world positions consistently. Cell ID randomness should also use the engine's random source.

MinDistance starts with the first entry's position. It walks ListTransform and compares each point's world position against obj.localPosition. A comment even notes the mismatch. For an unparented object the two agree, which is probably why it went unnoticed. Once obj sits under a transformed parent, its local position can be zero while it really sits at the offset. The origin entry then wins wrongly. The fix is to measure against obj.position in both the comparison and the stored distance. Converting the list points into obj's local space would also work, but it is pointless since every caller presumably wants a world point back.

A test should parent a probe to an offset transform at local zero. It should assert that MinDistance over the origin and offset returns the offset's world position. I also replace the new System.Random in SetCellID with Random.Range(0, 16). Its integer overload excludes the upper bound, same as rand.Next, so the range is unchanged.